The search and filter toolbar, along with the other code that switches on the data type, still uses the old enum member names. Those names no longer match the content areas the app shows (community vs. Sytavan lessons and programs, My Programs, Workbook). The placeholder text and the toolbar visibility need to track the current content areas, so each page shows the correct search prompt and the toolbar appears where it should.

The placeholder getter switches on DataManipulation. Right now it maps CommunityCoding and QuizzesAndSurvey to the "community" search label, and OfficialCoding and GettingStarted to the "sytavan" label. IsVisible hides the toolbar when the type is Reference. The enum is moving to names that describe each content area (COMMUNITY_LESSONS, COMMUNITY_PROGRAMS, SYTAVAN_LESSONS, SYTAVAN_PROGRAMS, MY_PROGRAMS, WORKBOOK, NONE). The old members stop existing, so this control won't compile until it is updated. I'll map the community lessons and programs to the community label and the Sytavan lessons and programs to the sytavan label. Toolbar hiding becomes keyed on NONE, which is the value the navigation pages already assign to pages that have no data view.

There's a trap here. Search, sort and filter still depend on the enum's underlying value being below 9, and the existing comment warns that reordering the enum changes which types get them. I need to check the new member order against that threshold, or better, replace the numeric test. The view model, the navigation list and the sync service switch to the new names at the same time. A test should pin down, for each new type, the placeholder text and whether the toolbar is visible. It should also confirm that NONE hides the toolbar.